The business-logic layer has no counterpart yet for the MasterService.CheckSoftwareInstalled operation in DayToDayService.6.svc.cs. That operation needs an entry point in this class so callers can bind to it now. The real implementation will be ported later.

This class currently exposes methods that read from tables such as firmrights, filtered by the user's firm number, and return zipped data tables. Nothing in it corresponds to CheckSoftwareInstalled. Across the BLL, service operations are being given typed stubs: each is marked with a TODO naming the MasterService method and its svc file, and each throws NotImplementedException. I'm following that same pattern here rather than attempting the port now, so that the signatures settle before the logic moves over.

The method returns a List of SoftwareInstallRecord and has an out string IsSoftwareUsed. That needs System.Collections.Generic. C# does not require an out parameter to be assigned on a path that throws, but I set it to default(string) first, as the other stubs with out parameters do. The only thing a test can check for now is that calling the method throws NotImplementedException. The actual query still needs a look when it is ported.